The game's event definitions only cover a few messages, such as the paint refill. The title screen, menu buttons, health and paint bars, sound playback and key pickup have no shared event types for talking to each other. Without these, scripts that need to react to each other stay coupled or can't be wired up. Add event classes for these moments so the scripts can communicate through the event bus.

Today this file holds plain event classes, ending with RefillPaintEvent and its ToString. Scripts publish these on the EventBus and others subscribe by type. Several behaviours need messages that don't exist yet. The title screen must load the next scene once a cutscene ends, which needs a cutscene-complete signal. Menu buttons must turn the weapon off while hovered and back on when the pointer leaves, which needs an event carrying a bool. The health bar must follow only the player's health, so its event carries both the recipient GameObject and an int health. The paint bar takes the ammo remaining from each shot. Sounds need a clip, and player death and key pickup are bare signals.

I'll keep the existing style: public fields, a constructor that assigns them, and empty classes for signals with no payload. That fits the subscribe-by-type bus better than one generic event with an enum. Tests should check a few things. The health bar ignores an enemy's HealthChangeEvent. The toggles come in false, true, false order. The paint bar takes the ShootEvent count, adds refill amounts and clamps the result between 0 and 100.